The DiffAndMerge data contracts have been reorganised, and the backend take-over controller no longer builds against them. The branch and merge-state values it relies on have been renamed. The old utilities namespace it imported is gone, and the merge manager is no longer reached as a shared instance. The controller needs to use the current contracts and keep its behaviour unchanged: take-over with no branch given, the take-over-allowed check including the creation/deletion case, and the "already merged" test. Until then the backend cannot be built or shipped with the updated merge library.

The controller uses the old vocabulary throughout. It compares `command.Branch` against `Branch.Undefined` to decide whether to infer a branch from the first id's diff state. It gets the merge manager through `MergeManager.GetInstance(LogManager.LoggerFactory)` and passes the pre-merge context into `UseFromBranch` with the raw id list. It detects creation or deletion with `IsExistentialDiffState()` from the `Utils` namespace. It reads the global merge state with `GlobalMergeInfo()` and treats `MergeState.Undefined` as "no decision yet". None of these names exist in the reorganised contracts any more, so the fix is a faithful translation rather than a redesign.

The renames map directly. `Branch.Undefined` becomes `Branch.None`, `MergeState.Undefined` becomes `MergeState.Unknown`, and `GlobalMergeInfo()` becomes `GetGlobalMergeInfo()`. `Branch` now lives in `Model.Branches`, so I import that namespace along with the root `DataContracts` namespace and drop the `Utils` import. Other files being migrated alongside make the same moves (`Branch.MergeResult` to `Branch.Merged`, `Branch.O` to `Branch.Base`), which gives me confidence the mapping is consistent. One thing still needs a look: the inference path checks `empty != default(Branch)`. If `None` is not the zero value of the new enum, that guard changes meaning, so I want to confirm the enum's ordering before relying on it.

`IsExistentialDiffState()` has no direct replacement. I express it as `IsOneOf(DiffState.New | DiffState.Removed)` on each side's diff state. My understanding is that "existential" meant the element was created or deleted on that branch, which is exactly New or Removed. The flag set of the new `DiffState` differs from the old one, though, so I should check there is no other existence-related flag that the old helper also counted. I prefer inlining this over writing a local extension: it keeps the controller tied to the contract's own flags, and the creation check is only used in this one place.

The merge manager is now constructed per use with the logger factory, the context and a dependency resolver, so I create it with `ctx` and a `StackDependencyResolver`. This happens after the existing null check that throws "No active pre-merge context exists.", so the manager always receives a real context. `UseFromBranch` no longer takes the context. It takes an id collection, for which I convert `IdsToTakeOver` with `ToIdCollection()`, and it takes an extra boolean. I pass `false`, which I believe keeps the previous single-step take-over semantics, but I should check what that flag controls before settling on it. The result stays lazy and filtered against `syncedGuids`, as the existing comment describes, so entries synced during enumeration are still left out.

The already-merged check keeps its structure. With no branch given, it compares the other side of the empty branch to the global merge state's branch. With an explicit branch, it reports true when the global state points elsewhere and is not `Unknown`, or when any property entry's resulting state differs from the branch's usage and is not `Unknown`. Only the names change here.

Tests should pin down three things. First, a use command with `Branch.None` still resolves to A or B only when exactly one branch lacks the entry, and otherwise leaves the response empty. Second, take-over-allowed reports the combined-only case when either side is New or Removed, and not for a plain modification. Third, entries whose merge state is `Unknown` are not treated as already merged, while an entry resolved to the opposite branch is.